The histogram sampling form leaks native memory. Every click of Sample allocates a buffer for the samples and never frees it. Each redraw replaces the picture box bitmap without releasing the old one. The random-number state held by the form outlives the form. A very large sample size also wraps silently instead of failing. The form should release what it allocates and should refuse oversized sample counts up front.

Today the sample handler gets a block through Module1.@new sized as (uint)(n * sizeof(double)). It fills that block with Module1.bw draws and computes the mean and standard deviation from it, then drops the pointer without freeing it. The product is computed in int before the cast, so a large n can overflow and wrap. The buffer comes out too small, and the loop then writes n doubles past its end. I'll cast n to uint first and wrap the multiplication in checked, so an oversized count throws OverflowException before any value is written. I'll free p with Module1.delete once the last pass over it, the variance sum, is done. The bitmap assigned to pictureBox1.Image on resize is also replaced without being disposed, so I dispose the old image first when one exists.

For rn, I'll release it in Dispose only when disposing is true, meaning on the form's own thread, and then null it. Judging by the comment I'm adding, the module probably frees at unload whatever a finalized form left behind, but that still needs checking. Dispose has to become unsafe for the pointer cast. The test should read Module1's private blocks set and check that its count is unchanged after a click. It should also check that a size of 536870912 makes the Sample button throw OverflowException.